The unit map and the product tile controls in UniversalMod have three problems. When only part of a control is repainted, its border is drawn around the repainted area instead of around the whole control, so stray frames appear inside it. The animation note on a product tile opens on a click even for articles that are not animated and have no animation icon. Each paint and each popup also creates fonts, brushes, pens, images and menus that are never released, so handle use grows over time. The border should always frame the whole control, and the note should open only for animated articles.

Each paint method here ends with ControlPaint.DrawBorder. The rectangle it frames is pe.ClipRectangle, and a comment says this outright. On a full repaint the clip rectangle is the whole client area, so the result looks right. On a partial invalidation, such as a menu closing over the control or a neighbour moving, the clip is only the dirty region. A four-sided border then gets drawn around that region, in the middle of the drawing. The frame should belong to the control, so I will pass this.ClientRectangle. Graphics clipping still keeps the painting inside the dirty area, so only the parts of the real edge that fall inside it are touched. That is what I want, and the other fix the code hints at, invalidating the whole control every time, would only cost repaints.

The tile's mouse handler checks an area from 28 to 50 on X, in the bottom 30 pixels of the client height, and opens the "Animacja" note there. That area matches the anim.png icon, which the paint code draws at x 28 only when anim is "True". The click test does not check anim, so a click on empty space pops up the note. I will add anim=="True" to the condition so the click area follows the icon. The www area and the msg area are left alone.

The resource leaks are everywhere. DrawString calls build a new Font inline every time, and in the unit map a new SolidBrush as well. Where the colour is a named system colour, I will switch to the shared Brushes.DarkRed, Brushes.DarkSlateBlue or Brushes.Black and wrap the Font in a using. Brushes made from ARGB values get their own using blocks. Image.FromFile holds the file open and keeps a GDI+ bitmap until it is finalized, so each icon load goes in a using around the DrawImage. That also stops the png from staying locked. The locally created brush, brush1–3, pen, pen1, dt_pen1 and StringFormat objects are disposed at the end of their paint paths. brush3 in the tile is created but never used, so I dispose it right away and leave it at that.

Each click also builds a new ContextMenuStrip that hosts a WarnUC, and nothing ever disposes either of them. Disposing the strip also disposes its hosted control. I will not call Dispose directly inside Closed, because the strip is still in the middle of its own close and event dispatch. Instead I hook Closed and queue cms.Dispose through BeginInvoke so it runs after the close finishes. The control has a handle while it is showing a menu, so BeginInvoke is fine there.

One edge case is the early paths that bail out of a paint, and the inner switch branches. I have to make sure the disposals sit where every path reaches them, or at least where no object is used after it is disposed. The using statements on a single statement keep each font's lifetime tight.

Tests should pin down the behaviour, not the disposal calls. For the map, I will paint a UnitPictureBoxOne into a 100×100 bitmap with a small clip rectangle at 30,30,20,20. The test then asserts that the left edge pixel at 0,40 is red and that the pixel at 30,40, on the clip's edge, is not. For the tile, I will click at x 35 near the bottom with anim "False" and expect no visible context menu. Then I set anim to "True", click again, and expect exactly one menu. Clicking WarnUC's okButton and pumping messages should leave that menu disposed.